Two things go wrong in a random-encounter battle with the set EBTL_S4_01. First, the turtle (ENM006) circles patrol points that do not lie on the field, so it never comes to the player and never strikes. Second, flicking across an enemy with the sword-slash badge (SWORD_SLASH_S) does not give a working swing: the slash does not see the command that the badge sets up as it starts. Both should work. The turtle should reach and hit the player within seconds, and the slash should swing, end, and leave the battle running. Tests should cover both cases.

The turtle's patrol points come from S_GetMoveNormalPos. It places MOVE_POS_MAX points round an ellipse on the field centre, from 180 degrees onward. Today the horizontal radius is BtlFld_GetWidth() * 0.375 and the vertical ratio is a fixed 0.5. Scaling the radius off the field width gives points whose vertical spread does not match the field's depth, so they probably land off the walkable band. The turtle then circles where the player never is. The monster already has ENM006_MOVENORMAL_WIDTH0 and ENM006_MOVENORMAL_DEPTH, and they describe its own patrol. I will use WIDTH0 as the radius and DEPTH / WIDTH0 as the ratio, so the points sit WIDTH0 to each side and DEPTH up and down. I will also update the comment to say so. The index wrap and the positions of point 0 and point MOVE_POS_MAX / 2 stay as they are.

The slash problem is in TaskManager. Right now AddTask only puts the task in mAddTaskList and sets its task manager. DoInitTask runs later, when UpdateTask moves it into mUpdateTaskList. When a badge boots, it starts the slash task and queues a command in that task's init. The swing reads that command straight away, in the same frame, and finds nothing. I could make the badge code wait a frame or hand the command over some other way. But the mismatch is in the manager's contract, and any caller that reads what a task sets up at start will hit it too. So AddTask will call DoInitTask at once, and UpdateTask will only move the task into the update list. Updating still begins on the next UpdateTask, as before. I will rewrite the class summary and the mAddTaskList comment to match. Every other task also starts one frame earlier now, so existing battle tests are the check for that. If a task's init depends on something set up during the next UpdateTask, that still needs a look.

For the tests, StartBattle needs a hook that runs after the enemy set and chain are written and before CreateGlobalToBattleParam. Param changes must land there to reach the battle, so I will add an optional Action parameter. Existing callers stay the same.

The turtle test waits until IsPreparation ends and checks that EnemyList[0] is an ENM006. It then requires the player's HP to drop within 600 frames and the two screen x positions to be under 200 apart. This pins down that the patrol now reaches the player and that the hit comes from beside it.

The slash test sets badge 0 to SWORD_SLASH_S, rank B, STOCK gauge, with base values, and puts it in the first global badge slot as Main. Badges only work with a partner, so it sets Neku's partner to Shiki and gives badge 304 the SHIKI psychic. The scene lacks the Animation the swing plays, so the test adds one to the player's mAnimationObject. The flick crosses the enemy's centre, found from DrawPosition and half its Height, and each frame is mapped through the touch camera. The test then checks three things: the player state is PsychicsSlash right after the flick, it returns to Idle within 120 frames, and after 60 more frames the manager is still in Main. Reading the player state needs reflection on the State property.

Badge data is global, so a finally block resets the changed badge fields to neutral values and restores the partner badge's psychic. Without that, later tests would get a leftover badge. One thing still needs a look: whether the neutral values I reset to match the real defaults for badge 0, and for the gauge fields on 304.